Importing from a GeoPackage file fails when the source is classified as the Geopackage storage type: the importable source provider does not handle it like a GeoSqlite file. GeoPackage sources should open read-only and import the same way GeoSqlite ones do, so users can import their GeoPackage data.

The provider sets Mode to "ro" only for GeoSqlite and GenericSqlite, then switches on the type. In that switch, GeoSqlite builds a GeoPackageDataStorage and JsonDirectory throws NotImplementedException. A source typed as StorageType.Geopackage matches neither the read-only check nor the GeoSqlite case. It probably lands in a default branch or is rejected, and it would not be opened read-only. The comment above the read-only check already says GeoPackage files are meant to be read-only, so the code disagrees with its own stated intent.

The smallest fix is to treat Geopackage the same as GeoSqlite. I add it to the read-only pattern and let it fall through to the existing GeoSqlite case. That reuses the GeoPackageDataStorage setup instead of duplicating it. I still need to check where Geopackage is assigned during type detection, and whether other switches on StorageType need the same case. A test should check that a Geopackage source gets Mode "ro" and produces a GeoPackageDataStorage.